The flock information screen works, but its code is hard to follow because several names describe the wrong thing. The method that fills the form in edit mode is called Populate_Product_Details. The flock type spinner's handler is called spinner_location_ItemSelected. The stored breed code is a vague _type_id, and the title view is called tv_performance_title. Anyone reading or debugging the edit flow has to work out what each name really refers to. I want these names, and the comments that mention them, to describe flocks and breeds correctly, with no change in how the screen behaves.

This screen sets itself up in a fixed order in OnCreate. FindViews binds the controls. HandleEvents loads the flock and breed lists, fills the spinners and wires the events. In edit mode, a Farmer_Visit_Inside_BO is deserialized from the intent extra and passed to Populate_Product_Details. That method picks the flock type row and then copies Breed_Unique_ID into _type_id. When the flock type selection event arrives, spinner_location_ItemSelected calls Load_Type. Load_Type rebuilds the breed list and, if _type_id is not empty, selects the matching breed row.

None of this is about products or locations, and nothing here is called "performance". The names do not match what the code handles. So the fix is naming, not logic. The form fill method becomes Populate_Flock_Details. The handler becomes spinner_flock_type_ItemSelected, named after the spinner it is attached to. The field becomes _breed_type_id, because it only ever holds a breed code and Load_Type compares it against the _Code values in _list_breed_type. The title local becomes tv_title, since it just sets the "Flock Information" header.

I could leave the names alone and add comments explaining them. But the existing comments already name these members: the OnCreate summary, the note in HandleEvents about the login date, and the comment in Load_Type about which breed row gets selected. Stale names would live on in two places. Renaming brings the code and the comments into line, and I update each of those comments to use the new names. For the event subscription, I use the method-group form instead of wrapping it in an explicit new EventHandler<AdapterView.ItemSelectedEventArgs>. The handler signature stays the same, so the subscription means the same thing and reads more simply.

Behaviour should not change at all. The empty-string check on the breed field stays, and so does the loop that calls SetSelection on the first matching code. The call order in OnCreate is untouched. The existing comments describe some timing quirks: the breed position search in the fill method runs against the list loaded at that moment, and the first exception stops the rest of the copy. I am not touching those. They belong to separate work, and a rename should not mix in logic changes.

All of the renamed members are private or local to this activity, so the compiler will catch any reference I miss inside the file. I still need to check the rest of the project for anything that finds these names by string, such as reflection or a layout click attribute. That is unlikely for an Android spinner handler, but it is cheap to confirm. The intent extra key "Farmer_Visit_Inside_BO" and the BO property names stay the same, so callers that serialize the entry are not affected.

For verification, the build must succeed first. Then I would test the screen by hand. A new entry should still show the login date and react to flock type changes by rebuilding the breed list. An edited entry should still open with its flock type and its stored breed selected once Load_Type runs. Selecting a different flock type should still reload the breeds. Those paths cover every renamed member.